The ID card query tests build their owners (BCC, PCC, HHL and family members) by hand, each through its own table adapter insert with hard-coded placeholder values such as "Purok 1" and codes like "0001A". This repeats setup the test class already does elsewhere, and the owners are isolated rows that are not linked to one another. I want the ID card fixtures to draw their owners from the same recorded chain data the other tests use. That keeps the fixtures consistent and realistic, and it means one place to maintain when the schema changes.

Today `Cards` takes an `insertOwner` delegate of `(name, barangay) -> Integer`. For each of three cards it makes a fresh owner name from `Db.Token()` and calls the delegate. The cards are unprinted in the barangay, printed in the barangay, and unprinted in a sibling barangay with an "x" suffix. Each delegate (`Bcc`, `Pcc`, `Hhl`, `Member`) inserts a standalone row with its own adapter and hard-coded filler fields, then looks up the id by name. So four helpers duplicate insert logic and guess at the column order of each adapter's `Insert`. The owners are also not tied to a BCC→PCC→HHL→member hierarchy the way real data is.

The class already has a `Chain` concept. Earlier tests use `c.Hhl`, and probably there is a `Record(barangay)` helper that inserts a full linked chain and returns it with its names. I'll change the delegate to `Func(Of Chain, Integer)`. `Cards` will then call `ownerId(Record(card.Item2))`, so each card gets its own chain recorded in that card's barangay. Each helper then shrinks to a lookup: `Bcc` finds `c.Bcc` in `bccTableAdapter.GetData()` by "names", and likewise `Pcc` and `Hhl`. `Member` finds `c.Member` under "name" in `full_data_entryTableAdapter.GetDataBy1(c.Barangay)`. I could keep the old signature and have it build a chain internally. Passing the chain directly is simpler, though, and it keeps the barangay coming from the chain itself. I need to confirm that `Chain` exposes `Bcc`, `Pcc`, `Hhl`, `Member` and `Barangay`, and that `Record` accepts an arbitrary barangay string, including the "x"-suffixed one.

There are a few edge cases. `Record` creates a whole chain per card, so the third card's chain lives in the other barangay. That is intended: the filter tests should exclude it whichever owner type is involved. Names must be unique so `Id` resolves a single row. The chain names are presumably token-based, but I should check that rather than assume it. `Member` looks up by barangay, which is right because the member sits in that chain's barangay. The call sites that pass `AddressOf Bcc` and the other helpers keep working as long as the new signatures match the delegate type. Any caller that passes a lambda will need updating.

The tests should still pin down the same thing as before. For each card table query, only the barangay's cards with the matching printed state appear, and the card from the other barangay never appears. `AssertCards` stays as it is. The one difference is that the owner rows now come from linked chains, which may matter if the queries join through the hierarchy.